When the room type list or the add-to-favourites request fails without an exception attached, the error-handling path itself crashes with a null reference, and the callback never fires. Failed requests of either kind should always report an error message to their callback, even when no exception exists.

In the failure branches of the room_types_list and add_collected_work requests, the message is built by reading req.Exception.Message. Not every failed request carries an exception. A request that ends in a non-success state such as a timeout or abort probably leaves Exception null. Then building the message throws, and _onGetRoomStyleListReturn or _onAddFavourDesign is never invoked with RequestState.WebRequestError. The caller is left waiting.

The smallest fix is to keep the existing prefix and use the exception message when there is one. Otherwise I use req.State.ToString(), which still says what went wrong. I could skip the detail altogether, but the state is more useful. Other handlers in this file probably share the same pattern and still need a look. A test should fail a request with no exception and check that each callback receives WebRequestError and a message with the prefix followed by the state name.